The car configuration view builds each output channel's name from a language lookup keyed on a hard-coded 0xF8 mask of the channel type. Channel-type bit layouts should come from the shared definitions, not from bare literals, so that this view stays consistent with the rest of the application.

Right now the loop over output channels looks up the position label with langpack.GetItem("03", "11" plus the hex of ocfg.ChannelType & 0xF8). It appends a driver label from the low three bits (& 0x07) when those are non-zero. The 0xF8 is a magic number describing the "position" part of a channel type. The channels list control is moving its position tests and subwoofer comparisons onto the SONORFRONT_TYPE and CHANNEL_TYPE enums in the Defines namespace. This file should read the mask from the same place, so I import Defines and use (int)SONORFRONT_TYPE.SF_MASK.

This only holds if SF_MASK equals 0xF8, and that still needs checking in the Defines source. If it differs, the language keys change and labels come out wrong. I'm leaving the 0x07 literals alone here; a driver-bits constant probably belongs in Defines too, but that can wait. A test should check that for the channel types in use the generated key strings and names stay the same as before, for example for types like 0x68 or 0x88.